When a card's slot cannot be resolved, the method that computes a card's position within its slot throws instead of failing cleanly. The same applies when no slot container is set. It should report failure by returning false, as the label-location method already does, so callers can handle missing slots without a crash.

In the first method, the slot lookup through SlotContainer.GetSlot is used without any check. Right after the slot origin is computed, slot.Type is dereferenced to get SlotSize, so an unknown element name or a failed MethodResult ends in a null-reference exception. The existing comment admits this, noting that XYParamForCardLabelLocation checks the lookup result and this method does not. A missing SlotContainer would also throw at the lookup itself, and that affects both methods.

I'll bring the first method in line with the label-location one. If slot is null or mr is not a success, it returns false, and that check goes before the slot origin is computed. The method already returns a bool, so this fits its existing contract. The outdated comment goes. I'll also call the lookup with the null-conditional operator in both methods, so a null container gives a null slot and takes the same false path instead of throwing. Tests should cover three cases: an unknown slot name, a null SlotContainer, and a valid slot, which should still give the same coordinates.